The zip-code text box wrapper in xZipNLib is incomplete. The dual interface for the control only declares its methods (SelectAll, OLEDrag, the menu accessors and so on) and none of its properties. Host code therefore cannot read or set Text, Caption, colours, fonts, borders, alignment, input format, focus behaviour or the indexed MenuCaption. Early-bound method calls also probably reach the wrong slots in the control. The control's events should also be usable from .NET, like the other wrapped controls. The interop layer should expose the control's full, correctly ordered surface.

IZipTxtDual is a ComImport interface marked dual with TypeLibType(4160). Today its first member is SelectAll at DispId 54, followed by the internal property-page helpers, OLEDrag at 58, and then get_MenuEnabled/set_MenuEnabled at 60. Because the interface is dual, the CLR binds early-bound calls by vtable position in declaration order, not by DispId. Everything the type library puts before SelectAll is missing here, so SelectAll lands on whatever accessor really occupies that slot. In the same way, get_MenuEnabled sits where get_MenuCaption belongs, because DispId 59 is skipped. Late-bound callers using IDispatch would not notice, but any typed call through this interface is misaligned. That makes the declaration order the actual bug, not just a missing convenience.

The fix is to declare every property ahead of SelectAll in DispId order: the stock ones first (Text at -517, hWnd, Enabled, ForeColor, Font, BackColor at -501), then the default _Text at 0, and then 1 through 53, ending with CancelKey. I use ordinary C# properties with get and set. The compiler emits the getter before the setter, which matches the propget-then-propput order a type library normally lays out. hWnd is read-only, so it contributes only one slot. I'd rather not spell these out as get_X/set_X method pairs. That is noisier, and it only earns its keep where C# cannot express the member.

MenuCaption is the exception, because it is indexed by a short. C# cannot declare indexed properties on an interface. So I follow the existing MenuEnabled pattern: get_MenuCaption(short) returning a BStr, and set_MenuCaption(short, string) with a BStr parameter, both at DispId 59 and placed between OLEDrag and get_MenuEnabled.

For types, I keep them consistent with the other wrappers. Colours are uint (OLE_COLOR), hWnd is int, fonts are stdole.StdFont, MouseIcon is stdole.StdPicture, and widths, sizes, ratios and Pitch are short. Several properties use enum types: FocusBorder, BorderStyle, AlignmentH/V, InputAreaBorder, InputAreaStyle, MousePointer, the Caption* enums, Font3D, TabAction, InputFormat, LostFocusAtArrow (shared by the horizontal and vertical arrow properties), LostFocusCause, CaptionDirection, OLEDragMode, OLEDropMode and CancelKey. I still need to check that each of these exists in xZipNLib with the right underlying values. Two entries are easy to confuse: Text (-517) and _Text (0) are distinct entries and both need their own slots. BlankCharacter and InputString are plain strings.

Around the interface, the control's events need the standard event-interface plumbing. That means an _DxZipTxEvents_Event interface tied to an event provider with explicit add/remove wrappers for each event, from ChangeText through OLEDragDrop, plus the sink helper. The event delegates should lose the FHidden type-library flag and keep ComVisible(false). The Dispose method that currently calls Finalize directly should call a Cleanup routine instead, with GC.SuppressFinalize still following. Its comment should change to match.

For tests, the existing data set that maps Ax wrapper names to sink helper types should gain an AxxZipN entry expecting xZipNLib._DxZipTxEvents_SinkHelper, so the designer test resolves the new helper. Beyond that, a useful check is that the COM slot of SelectAll comes after all the property accessors, and that get_MenuCaption sits directly before get_MenuEnabled. That pins down the ordering, which is the real defect.